The MySQL v0 migration is split across several partial files, and each one declares its own migration attributes and its own Up (and sometimes Down) override. The class cannot compile that way. It should build and apply as one migration with its steps in dependency order.

Each partial file of v0 carries its own [DbContext] and [Migration("20240312115834_v0")] attributes and its own protected override Up. C# rejects duplicate attributes and duplicate overrides on one partial class, so the migration cannot build. The same pattern shows up in the PostgreSQL InitialSchema and MSSQL DropAppDataTables classes. In this file, I drop the attributes and turn the override into a private Up_66, so it becomes one step among many. The attributes and a single Up/Down pair have to be declared exactly once, probably in a part that calls each Up_* step in turn. I keep the existing bodies because they carry the ordering comments, rather than merging everything into one huge method.

Ordering is the edge case. This step's comment says it runs only after AppCacheEntries13 and AppCacheTags13 exist, because both foreign keys refer to their Id columns. The combining Up must call the steps that create those tables before Up_66. The same applies to Down_* steps, which need their own order. The nested ColumnDefinitions classes repeat across files too, so they become partial, and BuildColumns methods that share a name get distinct names. A test should check that the migration compiles, that EF discovers exactly one v0 migration with that id, and that applying it to MySQL creates the tables without foreign-key failures.